The bird colour adjuster is hard to follow. Two class fields named `i` and `j` hold its progress through the bird list and the chosen colour list, and the colour-picking method declares its own loop variable `i` as well. Three floats named `notSd`, `rand1` and `rand2` say nothing about the repeat chance they control. Anyone reading the staged colour change has to trace each name to tell which index or value is meant. I want clear names for these, with exactly the same behaviour: the same colour sequence, the same timing between steps, and the same completion handling.

Today the method that builds `kindList` drops one of three kinds at random and starts with the first remaining one. For each further bird it rolls `Random.Range(0, 100f)` against `rand2`. On a hit it repeats the last kind and lowers `rand2` by `rand1`. Otherwise it picks a different kind and resets `rand2` to `notSd`. Then it stores the list, zeroes the fields `i` and `j`, and calls `SetOne`. `SetOne` walks `tmpList` with `i` and `kindList` with `j`. It skips birds that are not normal by bumping only `i`, recolours normal ones, plays the explosion effect, and re-invokes itself every 0.03 seconds. The trouble is naming. The `for` loop's local `i` shadows the field `i`, and the three floats hide their roles: the threshold, the amount it drops by after a repeat, and the value it resets to after a change.

I am only renaming. The field pair becomes `ballIndex` and `kindIndex`, because one counts birds, skipped ones included, and the other counts colours actually applied. The floats become `repeatChance`, `repeatChanceDrop` and `repeatChanceAfterChange`. I could drop the fields and pass indices through `Invoke`, but that changes the scheduling. A pure rename keeps this a safe, reviewable step. I leave the loop's local `i` alone, since renaming the fields already ends the shadowing.

One thing needs a careful look. The `j++` inside the else branch does not belong to `SetOne`. Once the field `j` is gone, that `j` must resolve to a local in that block, or the build breaks, so I'll check its declaration before I rename. Every reference in `SetOne` has to move together, including the `Count - 1` completion check and the `Count` re-invoke check. Both keep their current comparisons as they are. The other scripts getting the same treatment in this pass (the end-game response field, the activeness total, the screen-adaption method, the gift animation's loop flag) follow the same rule of no behaviour change.

For a test, with a fixed random seed the produced `kindList` and the sequence of `SetKind` calls on a mixed list of normal and non-normal birds should match before and after. That includes the skip path advancing only the bird index, and `IsAjusting` turning false at the same step.